The networking/scene code in the Tornevex namespace no longer builds. The connect-result check still names the old `CR_OK` value, which the socket enum no longer uses for success. Bare `SceneManager` references now likely resolve ambiguously, probably because another `SceneManager` type now exists in the project. The code should compile again, and reconnect and scene-change behaviour should stay as it is.

Right now `SocketCallBack` compares the result with `GameSocket.ConnectResult.CR_OK`. The enum's success member is now `Success`, so the check has to use that name. The logic is unchanged: on success the code still sets `ConnState` to `CONNECTED`. `OnUserReconnect` reads the active scene, and the switch to `SceneLogin` hooks and unhooks `OnLevelFinishedLoading` on `sceneLoaded`. All of these use an unqualified `SceneManager`. That name is probably now ambiguous, or it binds to a different type.

I could rename or alias the conflicting type. Instead I will fully qualify Unity's `UnityEngine.SceneManagement.SceneManager` at each call site. That is explicit and does not touch the other type. The `Scene` and `LoadSceneMode` parameter types stay as they are, because they still resolve. I need to make sure the subscribe and unsubscribe in the pair both target the same qualified event, so the handler is actually removed. Another file has the same `sceneLoaded` subscription in `Start` and needs the same qualification. Any remaining `CR_*` usages elsewhere still need a look. A test should confirm a successful connect reaches `CONNECTED`, and that the login-scene switch calls `Audior.SetReady(true)` exactly once.